When a Location is copied through its private copy constructor, the copy loses its dedicated IP identifier and falls back to the default. Copies made from a location tied to a dedicated IP stop being recognised as such. The copy should keep DedicatedIpId.

The private copy constructor Location(Location go) forwards nearly every property to the main constructor through the virtual getters: id, names, IPs, region, load, tags, keys, exit location, recent/favorite flags, resolved IP and latency. Its doc comment admits that IsOptimal, OptimalType and DedicatedIpId are not carried and fall back to defaults unless the calling constructor sets them. Dropping DedicatedIpId is the problem. It describes what the location is, unlike the optimal flags, which probably depend on context. A copy that loses it probably stops behaving as a dedicated-IP location wherever the copy is used.

The fix is to pass go.DedicatedIpId as a trailing argument to the existing :this(...) call. That assumes the main constructor already accepts it in that position, which I still need to confirm. I prefer this to setting it after construction in each calling constructor, because every copy then gets it in one place. The comment then mentions only IsOptimal and OptimalType. A test should copy a location that has a DedicatedIpId set and assert the copy keeps it. It should also check that a null or default DedicatedIpId stays null or default.